The result classes for an assessment's adjustment list and late charge list repeat, property by property, the columns of the matching service bill result classes. Each shape should be defined once so the two cannot drift apart when a column is added or renamed.

Right now usp_GetAssessmentAdjustmentList_Result declares AdjustmentID, AdjustmentLine, TypeName, Amount and AdjustmentDate. usp_GetAssessmentLateChargeList_Result declares LateChargeID, LateChargeLine, PenaltyAmount, InterestAmount, TotalAmount and ChargeDate. The service bill counterparts appear to carry the same columns. I plan to make each assessment class an empty subclass of its service bill class. That keeps the assessment class names, so existing callers and stored-procedure mappings still compile. An assessment row also becomes usable wherever a service bill row is expected. I prefer this to deleting the assessment classes outright, which would mean changing every call site.

The key risk is a mismatch. I need to confirm that usp_GetServiceBillAdjustmentList_Result and usp_GetServiceBillLateChargeList_Result have exactly these property names with the same nullable types (long?, string, decimal?, DateTime?). If a base class has an extra column, the assessment rows inherit it. Depending on how results are materialized, that column is either left empty or causes a failure when the procedure's output lacks it. A test should compare the public properties of each pair by name and type. It should also check that both assessment procedures still read their rows into these classes.